The test helpers can install an element library into a repository, but only as a library with no references. There is no way to install an element library that depends on a separate base library of inputs, so visual editor tests cannot cover elements whose complex inputs, such as a toggle input, live in a referenced library. We need such a setup so that the alarm table wizard can be tested against a button whose input comes from a base library.

Today Install takes params declarations, calls Create without references, saves the project and installs it. Identify already builds a library that references the base library, but it does this inline: it calls Create with stBase as a reference, then saves, closes and calls InstallLibrary itself. The base library name stBase is a local constant inside Identify, so other test classes cannot name it. To let the P113 wizard tests install a "VisuElems" library that references the base, I need the referencing install to be reachable from outside. I also need the base name to be shared.

I'll add an Install overload that takes declarations and references as explicit arrays and passes the references to Create. The existing params overload forwards to it with an empty array, so current callers keep working. The params array can't be followed by a references parameter, which is why the overload takes plain arrays. Identify then uses the new overload instead of its own copy of the save/close/install steps. I'll keep the try/finally of Install around it, so the library still gets installed and cleaned up the same way. stBase moves up to a public const on the class. In WithElementsFromALibrary, an optional baseDeclarations installs the base library first, in its own "base" folder, and references it only when given. The new alarm table test should check that each button toggles its variable through the base library's Visu_ToggleInput.